Plain managed methods and constructors carry interop marshalling attributes, such as a one-byte marshalling hint on bool parameters and return values, though none of them crosses into native code. The clutter misleads readers and keeps an unneeded interop using directive around. The code should read as ordinary C# with the same behaviour.

The ListViewItemComparer constructor tags its IsOrderNormal bool with MarshalAs(UnmanagedType.U1). The one-byte bool hint only matters when a value is marshalled to native code, for example through P/Invoke or COM interop. This is a managed IComparer used by a WinForms ListView, and the constructor just stores the value in m_IsOrderNormal. The attribute does nothing at runtime, and it is the only reason the file imports System.Runtime.InteropServices. The same pattern shows up in PTMDataItem, where return-value MarshalAs attributes sit on IsDataDamaged, IsDataReSort, ResortTheList_PTMMeasureData, IsDataLengthMatch and CompareParam. I'm stripping those in the same pass, along with their using directive.

I could leave the attributes in place as harmless, but they suggest an interop boundary that doesn't exist. Before removing them, I should still check that nothing in the project passes these types or methods to native code. Signatures, parameter order and logic stay the same. The existing sort-order and data-check behaviour should stay unchanged, and the code needs to compile without the interop import.